The top-10 profit ranking by organisation is wrong whenever an organisation has only one side of the figures. An organisation with turnover but no cost gets a null profit instead of its full turnover. An organisation with cost but no turnover never appears, even though it is losing money and could belong in a "last" ranking. Every organisation that has turnover, cost or both should be ranked. The missing side should count as zero, so that profit is turnover minus cost in every case. The ranking screen has to reflect real profit and loss.

The query builds two aggregates from the temp table. TT holds rows with FTURNOVERORCOST = 'T' summed as FTURNOVER, and TC holds rows with 'C' summed as FCOST, both grouped per FORGID and FORGNAME. The two are joined with a LEFT JOIN from TT to TC on FORGID, and the outer query sums TT.FTURNOVER - TC.FCOST grouped by TT's id and name. The existing comment already admits the flaw. With turnover but no cost, TC.FCOST is null, so the subtraction is null and FPROFIT is null. Cost-only organisations are never reached because the join starts from TT. Null profits also sort unpredictably under the TOP 10 with its ASC/DESC order, which is chosen by filter["FOrder"].

One alternative is to flip the join to RIGHT JOIN, but that only moves the problem to the other side. A UNION of both sides would also work, but it needs more restructuring. A FULL OUTER JOIN keeps both one-sided cases. Because either side can then be null, every projected column needs ISNULL. The id and name fall back from TT to TC, and each amount defaults to 0 before subtracting, so a turnover-only organisation shows its turnover and a cost-only one shows a negative profit. The GROUP BY has to use the same ISNULL expressions, or cost-only rows would collapse into a single null group. The ORDER BY that follows probably refers to FPROFIT and still needs a check to confirm it resolves against the new alias.

The example in the comment still holds: 1200.00 minus 800.50 gives 399.50. A test should cover an organisation with both sides, one with turnover only (profit equals turnover), and one with cost only (profit is minus the cost, and it appears under LAST). If an organisation's name differs between its turnover and cost rows, the name comes from TT.